The extension method ComputeCombinedBalance on PricedPosition takes a parameter named pEe, which is unclear to anyone reading or calling it. Give it a descriptive name so the method reads plainly and matches the intent, with no change in behaviour.

ComputeCombinedBalance first casts its receiver to IAnalysisMetrics and passes it to Validate along with StringTable.Text010() and StringTable.BalanceMethodName(). If that returns true, the method returns 0. Otherwise it returns the sum of GetEntryBalance on the PricingModel and on the Contract, each cast to IAnalysisRecord. The only problem is the parameter name pEe. It tells a reader nothing, and since this is an extension method the name also appears in tooling and IntelliSense. I rename it to position because that is what the value is. I keep the casts, the validation call and the sum exactly as they are.

Because this is a `this` parameter, callers almost always use extension syntax, so the rename shouldn't break them. Any caller that passes the argument by name with pEe: would fail to compile, though, so I still need to search for that. No new test is needed, but the existing tests for ComputeCombinedBalance should still pass. Those tests should cover both the early return of 0 when Validate returns true and the summed result.